Subrace records can't be opened in the inspect window the way other character-creation choices are starting to be. Races, cultures, skills and subclasses are all becoming inspectable, so subraces should be too. The small window should show the subrace's description as flavor text, and a type line naming the parent race. Callers also need easy access to the subrace's description and to a text listing what it grants, which is empty when nothing is listed.

Today SubraceGameData implements only IDisplayName. It can hand out a name and a description, but nothing lets the inspect UI treat it as an IInspectable, so a subrace chosen in character creation can't be inspected. The race, culture and skill records are gaining the same interface in the same shape. That shape is an empty stat block, flavor text taken from GetDescription, stat-block effects passed back unchanged, and the Small window type. I'll follow that pattern rather than invent a separate subrace display path. That keeps every character-creation record interchangeable for the inspect window.

Subclass uses its type line to name its class. The subrace parallel is the race's display name, so GetTypeBlock returns Race.GetDisplayName(). That relies on Race never being null. The component-fallback comment suggests it comes through the component's Empty, but I should confirm that. The class needs UnityEngine for GameObject. I'll also add GetDescriptionText as a plain wrapper. GetSubraceEffects checks SubraceComponent.EffectsText < 0 and returns an empty string instead of calling GetEffectsText, the same negative-id test subclass uses for its description. A test should cover that a subrace with an EffectsText below zero yields an empty string, and that the type block equals the race's display name.